The mapping from a civilization index to its leader advisor uses a hard-coded offset of 4 in the load-game view, and the main menu also hard-codes 22 as the civ count. These should come from one shared definition so the advisor picked always matches the civ.

Right now the load-game view turns a saved civ index into a UCivAdvisor by casting civ + 4. A negative civ falls back to BronzeAdvisor. The comment explains the 4: leader advisors begin four entries into the enum. The main menu does the same thing with its own literal 4, and it picks a random civ with Random.Range(0, 22). Each spot copies the same knowledge about enum layout. If someone reorders UCivAdvisor or adds civs, they can drift apart without anyone noticing.

I'll use the shared constant UCiv_AdvisorButton.ADVISOR_OFF_SET in both places. In the main menu I'll replace 22 with (int)UCivType.COUNT. The range's upper bound is exclusive, so the result stays within the valid civs. I also need to confirm that ADVISOR_OFF_SET equals 4, so saved games still show the same advisor. The negative-civ fallback and the iPhone-mode skip stay the same. A test should check that civ 0 maps to the first leader advisor, that the last civ maps inside the enum, and that -1 yields BronzeAdvisor.